When a legacy variations script has more attribute or value tags than the importer supports, parsing does not stop at the supported limits. It tries to keep a third attribute and one value too many. The parser should stop exactly at its limits so oversized scripts import cleanly and predictably.

In the tag loop, each attribute tag increments nAttributes and stores its value in Caption when `nAttributes <= 2`. The test I have in mind expects Caption to be exactly "a", "b" after three attribute tags, so the third one should end the loop. The current bound lets it be written, probably past the end of Caption. The value check has the same off-by-one: `ValueCount[nAttributes] > MAX_VALUES` lets the count climb one beyond MAX_VALUES before it breaks. I want the attribute test to be a strict less-than against a named maximum instead of the literal 2, and the value test to be `>= MAX_VALUES`. That keeps the limit in one place, so it can't drift away from the array sizes.

The test should feed in three attributes followed by 33 values and check that Caption holds only the first two. It should also feed one attribute with 33 values and check that ValueCount[0] stops at 32.